Three things in the calendar go wrong today. If no category row is selected in the category list and the user creates a new item, for example with the one-hour button, item creation fails instead of filing the item under the default category. When the user picks "other colour" for selected items, the colour shows on screen but is lost at the next reload of the calendar. The quarterly repeat spaces its copies 120 days apart, which is not a quarter. I want each of these fixed and covered by a UI test so they do not come back.

The first problem is in `calendar_ItemCreated`. It always reads `Browser.SelectedRows[0]` to get the category id. `CreateItem` does the same to get the category name. When the user has cleared the selection, there is no row at index 0, so creating an item fails. The sensible fallback is `settingRow.DefaultCategory` for the id. `CreateItem` then needs a name from somewhere else, and the item's own text is the obvious choice. On the test side, the existing category test already has the form, the browser and the calendar open. The cheapest check extends that test: clear the selection, select a half-hour slot on Friday, press `newItem1HoursBtn`, finish editing with a note, and assert that the stored row has CategoryId 1. That should be the default category (Egyéb) in the seeded settings, but I still need to confirm it.

The second problem is the "other colour" handler. It calls `ci.ApplyColor(dialog.Color)` and invalidates the item, so the item looks right. It never writes the colour into the underlying data row, so `CalendarSave` stores the old value. I'll set `CalendarRow(ci.StartDate).BackGroundColor` to `dialog.Color.ToArgb()` inside the same loop. A single assertion on the stored value is not enough, because the visible bug was the colour vanishing after a refill.

So the new test goes further. It selects the item, answers the `ColorDialog` through `Ui.Answer`, and sets Orange and presses OK. It checks the stored `BackGroundColor`, then calls `RefillCalendarItems`, and checks that the redrawn item still has the colour. Both checks compare `ToArgb()` values rather than `Color` objects, because a named colour and the same colour built from ARGB do not compare equal.

The third problem is simple: `quarterYearlyBtn_Click` passes 120 days to `RepeatItem`, and a quarter should be 90. The existing theory `RepeatCopiesTheClickedItem` already covers the confirm and success prompts, the step loop and the end-time check for the daily repeat. I'll parameterise it by menu name and step in days instead of writing a second test. That way the daily and quarterly paths share one set of expectations. The expected list is built by stepping `days` from the start and comparing against the stored rows.

I'm pairing year-end mode with the daily button and count mode (RepeatPeriod = 3) with the quarterly button on purpose. Year-end mode with a 90-day step could expect zero copies late in the year, which would make the test weaker depending on the run date. Three quarterly copies give an exact, date-independent check that the step is 90 days and not 120. The doc summary should then describe the two cases as they now stand.

Other fixes land alongside this one and get their own tests elsewhere. The default-category selection at start-up should skip a null default. An invalid search pattern should be reported instead of thrown. An unreadable DataPath.xml should not be overwritten. The e-mail timer should not be duplicated. The import readers should close before the files are touched. None of these need anything in this file. I just need to make sure the new no-selection step runs with a default category present, since the fallback relies on it.